The screen tests' setup chooses the company by the highest CompId whose DbName matches the current database. The reports tests add a company row for the same database with no FromDate or ToDate. When that row is the newest, the screen tests run against a company with no dates and fail for reasons unrelated to the screens. The setup should always pick a company-year that has its dates set.

After calling BaseClass.UpdateTables, the setup checks CompMst for any row whose DbName equals GlobalVars.gCurDatabase. It inserts 'SCREENS TEST CO' with dates 01/04/2024 to 31/03/2025 only when no such row exists. It then calls SetCompany with the Max(CompId) for that DbName. A row left by ReportsTests, which per the new comment has no dates, counts for both queries. So the existence check skips the insert, and the max can land on the undated row. The cause is that neither query filters on the dates.

I'll add "FromDate Is Not Null" to both queries so they agree. If only the existence check changed, the dated row would be inserted, but the max could still land on an undated row with a higher id. Adding the filter only to the max query would fail when no dated row exists. I check FromDate only, because the insert always sets both dates together. I'll add a one-line comment explaining why the filter is there. A test should confirm that after setup the active company has a non-null FromDate, even when an undated CompMst row for the same DbName already exists with a higher CompId.